In the device list, a refresh that passes no device loses the user's current selection. This happens under Mono as well, where the list gets refreshed on its own. The user has to pick the meter again, and anything that follows the selection is disturbed. A refresh without a given device should keep the marked meter marked. Also, the device info tip opens exactly under the mouse pointer, so the smallest mouse movement closes it. It should appear beside the pointer so it stays readable.

Today displayDeviceList clears lsvDevices and rebuilds one ListViewItem per DeviceData in _arlDevices. It reselects an item only when that item is reference-equal to dvdSelected. When dvdSelected is null, nothing comes back selected. Refresh, and probably other paths, call it that way, so the user's choice disappears. Under Mono this is worse, because the framework also calls Refresh by itself. The fix is to read the currently selected item's device before Items.Clear() and use it as dvdSelected when none is given. For that, each item needs a Tag holding its DeviceData. I prefer that to matching on name or addresses, because duplicates are possible and the existing ReferenceEquals check then keeps working unchanged. Reading the selection by index is not an option, since sorting reorders the list.

Edge cases: if nothing is selected, the behaviour stays as it is. If the previously selected device has been removed from _arlDevices, for example after the list is deleted, ReferenceEquals finds no match and nothing is selected, which is correct. The "as DeviceData" cast tolerates a missing Tag. _bolIgnoreEvents is set after the capture, which is fine since reading SelectedItems fires nothing.

For the info tip, mniShowClick puts dviInfo at Cursor.Position. The tip closes when the pointer moves over it, so I offset it by 16 pixels on each axis. Tests should pin down that a selected meter stays selected across h.List.Refresh() and across sorting, and that the tip's location is not equal to the cursor position.